When a clan task is created or loaded late in the evening, its default end time is set three hours ahead but is not wrapped past midnight. After 21:00 it comes out as 24 hours or more instead of an early-morning clock time. The default end time should always be a valid hour of the day.

In two places, loading a clan task result whose EndTime is 0 and the default initialisation, EndTime is built as a TimeSpan from DateTime.Now.Hour + 3. For hours 21, 22 and 23 that gives 24, 25 or 26. TimeSpan accepts these, but the result is a span longer than a day rather than a time of day. Anything that treats EndTime as a clock time, such as a time picker or formatted output, probably breaks or shows a day component. BeginTime uses DateTime.Now.Hour alone, so it never overflows.

The fix is to take (Hour + 3) modulo 24 in both spots so the default becomes 00:00, 01:00 or 02:00. I keep the TimeSpan representation rather than switching to a DateTime because the rest of the class works with TimeSpan. One consequence is that EndTime can now be earlier than BeginTime when the window crosses midnight. Any comparison or duration calculation that assumes EndTime is after BeginTime still needs a look. A test should pin down that at hour 22 the default EndTime is 01:00, and at hour 10 it is 13:00.